A few main lobby views and one helper struct keep single-use locals, return values that are never read, and shadowing copies. These clutter the code and add compiler warnings. Clean them up so behaviour stays exactly the same.

In UIMainLobbyPetInfoView the pet refresh loads an AnimatorOverrideController into a local named animator. Its only use is the very next statement, which assigns it to PetImageAnimator.runtimeAnimatorController. The related files have the same pattern. There is a sprite local in the pet element, a discarded result from ShowRewardedAd, an unused Instantiate return, and an itemId local in ItemPackage that shadows the field it copies. There are also textString temporaries in the level-up description builders. I'm folding each of these into a direct assignment, call or return. I'm not pulling the calls out into helpers, because each one runs only once.

Order matters here. The controller must still be assigned before OnClickPetImage() runs, because the comment says the touch reaction plays as soon as the new animator is set. Inlining keeps that order. The asset path format and the petId + 5000000 offset stay the same. A quick check should confirm that a null load still just assigns null, as before. It should also confirm that tapping the pet right after switching still plays a reaction with the new controller.